Saving a layout preset right after nudging an element in the layout editor with an arrow key writes the old position, because the nudge has not yet been committed. Separately, choosing the "Default" preset does not find a saved default.json whose name differs only in letter case. Saving should capture exactly what is on screen, and preset names should match regardless of case.

The test I want reproduces the whole flow. It opens the editor with F10, selects the hotbar, nudges it one step with RightArrow, and saves it as "default". The file's elements entry for hudroot/HotKeyBar should read x of 1. That value only appears if the save folds in edits the editor is still holding for its next commit. So the save path should call LayoutEngine.Commit() before building the PresetFile. Doing it there, and not in each key handler, keeps the editor's batching intact and covers every pending edit at once.

For the lookup, the path resolver currently combines the cleaned name straight into Folder plus Extension. On a case-sensitive filesystem, "Default" then misses default.json. I'll first match the name against Names ignoring case and use the name as it is listed, falling back to the typed name when nothing matches. That avoids lowercasing everything, which would break presets saved with capitals. The test then resets the hotbar, clicks Default, and expects the "Applying your saved \"Default\" preset." message, the debug line saying the preset was applied on first run, and the nudged position. After deleting the preset, clicking Default should leave the hotbar at home, the file should be gone, and the debug line should report a plain first run.